The Electric CE data model project does not build for this product version. Some update steps it registers are Version10006, Version20038 and the 2.0.55 follow-up that removes Electric Helper duplicates. These depend on tracing templates and device types this version does not have, so they cannot be part of the build. The update plug-in still references them, and a bare `Record` reference is also ambiguous. The plug-in should compile and offer only the conventional steps this version supports, still in version order, so CE documents can be updated.

Right now the CE update plug-in builds its conventional step list by adding a new instance of each step class, including Version10006 and Version20038. In AttachVersionEvents it also hooks V20055_AfterStructureUpdate onto the 2.0.55 version event. That handler is documented as removing duplicates on Electric Helper after the data model update. It initialises a structure version with `this` and runs UpdateStructure, probably a Version20055 instance. These three steps belong to tracing templates and device types this version lacks, so they are taken out of the project file. Any code that still names them stops compiling. There is also an unqualified `Record` that now resolves to more than one type, so I need an explicit alias to Autodesk.Map.IM.Data.DAL.Queries.Record. The Electric NA and Water modules get the same alias.

I could delete the registrations outright. Instead I am wrapping them, and the whole V20055 handler method, in a CE_STEPS_OF_ANOTHER_VERSION conditional. It is never defined, so the code stays readable next to the excluded files and can return for a build that has those templates. This matches what the NA plug-in is getting with its own symbol. The handler method must be guarded as well as its event hook, or it would still reference the missing Version20055 type. Each guard must cover exactly the one list entry, so the neighbouring steps stay in place: Version10005, Version10008, Version20034 and Version20039. The 2.0.24 handler wiring also stays.

I still need to check that the excluded class files really leave the csproj, and that nothing else in the module refers to them. A test should find the CE update plug-in through the module's plug-in file and list its conventional steps. It should confirm they come in strictly ascending version order and that the excluded versions are absent. That test is being added against a fresh SQLite-backed connection.